The generated Lua binding wrappers cast the result of ToLua.CheckDelegate<T> to T, even though the generic call already returns T. The cast is redundant noise that is repeated across every wrapper, including AddOnShowTool in the photo-edit wrap. The wrappers should read cleanly without it, and behaviour must not change.

At present the AddOnShowTool wrapper fetches the Lua function with ToLua.CheckDelegate<System.Action<bool, int, UnityEngine.Color>>(L, 2) and then casts the result to that same type. The generic overload is already typed, so the cast does nothing at runtime and only repeats the long type name. The same pattern turns up in other wrappers too, such as the video UI, resource manager and actor entity ones, so a lone edit here would leave the code inconsistent. The cleanup has to cover every CheckDelegate<T> call site. The generator that emits these wrappers probably needs a look as well, or the casts will return on the next regeneration.

I am leaving the CheckObject<T> casts alone for now. They sit in the same wrappers, but I have not checked their return types, so this change is limited to delegates. The check itself is the compiler: the project should build, and the Lua callbacks should still register and fire exactly as they did before.